Three pause and progression bugs need fixing. On a first run the tutorial overlay should freeze the game, but play starts running behind it. After winning a level, time starts moving again behind the win screen. Pressing "next level" from the win screen skips a level. The game should stay frozen under the tutorial and the win screen, and "next" should go exactly one level forward.

Awake calls LoadPlayerData, whose tutorial branch (tutor == 0) shows totObj and calls ChangeState("Pause"). Awake then calls ChangeState("Play") unconditionally, so the tutorial's pause is overwritten. I'll make Awake switch to Play only when tutor != 0. That still works if LoadPlayerData's else branch already plays. Even with the right state, Update apparently restarts time unless isPause is set. So the tutorial branch also needs IsPauseTrue(), and the win path needs isPause = true next to Time.timeScale = 0. I'd rather set the flag the existing check already reads than add a special case for Win in Update.

The win path already raises LevelCurrent and saves it, since the tests expect level + 1 in PlayerPrefs. LevelNext then increments again, so it skips a level. I'll skip its save-and-increment when gameState is Win, and keep the cap at 10. The existing test that called LevelNext straight from a fresh level 2 now has to reach a win first, probably via the "key F" input, and still expect level 3. Tests should also check that Time.timeScale is 0 both in the tutorial pause state and on the win screen, one frame later.